When the game runs under a culture whose time format includes non-ASCII text, such as Korean, autosave names in the save directory come back garbled after a restart. Those characters are lost when the directory file is written. Slot names must survive a save and reload unchanged under any culture, so players see the same label they were shown before.

SaveDirectory writes each entry's Name with Encoding.ASCII, and the loader reads it back with Encoding.ASCII.GetString. ASCII turns every non-ASCII character into a '?', so a name with Korean characters is stored and reloaded in damaged form. The length byte and the write count both use entry.Name.Length. That only works because ASCII always gives one byte per character. I plan to switch both sides to UTF-8. Existing directory files written as ASCII still decode correctly, because ASCII is a subset of UTF-8, so no migration is needed. With UTF-8 the character count and the byte count differ, so I'll encode the name once into a byte array. That array's length goes into the length byte and is the exact count written. Otherwise the reader would fall out of step with the screenshot flag and the raw screenshot data that follow.

The one-byte length now limits the encoded size, not the character count. The comment should say 255 bytes, and the header comment should say UTF-8 instead of ASCII. Multibyte characters reach that limit sooner. Whether any real name gets close still needs a look. A test should set CurrentCulture to ko-KR and build an autosave-style name, which probably formats a time. It should save the directory, reset and reload it, and assert the name matches exactly. The original culture must be restored afterwards.